Two problems in the data link and comparison helpers. Adding or removing a data link entity for an existing key word does not reliably change the entities stored under that key, so links appear to vanish or linger. Separately, comparing two object lists treats string elements as numbers, so different text values can be reported as equal. Both should behave as expected.

The add and remove routines for data link entities check GetIndexByKeyWord(keys) and then take the list through the indexer, this[keys], and change that list. Those changes do not persist, so the indexer probably returns something other than the stored list, such as a copy or a rebuilt list. I'll take the list straight from this.dataLinkKeyWord[GetIndexByKeyWord(keys)].DataLinkEntities in both places, since the index is already known to be non-negative there. I'm not changing the indexer itself because other callers may depend on what it returns now; that still needs a look. Finding the index twice is redundant but harmless.

In the list comparison, when two elements have the same type, the code runs both through StringConvert.ToDouble and compares them with Calc.IsNearValue. For non-numeric strings that conversion probably gives the same fallback value, so "abc" and "xyz" count as near-equal. I'll keep strings out of that branch so they fall to whatever the other branch does. I still need to check that this branch compares them exactly. Tests should show that adding, then removing, an entity for an existing key changes the stored entities. They should also show that lists differing only in a string element compare unequal, while nearly equal numbers still compare equal.